Several methods in the exam form use local names that describe the wrong thing, which makes them hard to read and review. One variable called examType actually holds the per-session score text that gets saved. A variable called selectedJob holds an exam in one place and a user ID in another. Session objects are labelled as an examiner or an exam ID, and a comment about the timer no longer fits. I want names that say what each value holds, with no change to scoring, saving, printing or results display, so later fixes are easier to get right.

Scoring in this form works as follows today. For the combined exam, it walks an array of tuples that pairs each of firstSession through fourthSession with a chart button's text. It skips any session whose Questions table is null. For each remaining session it adds up the per-row scores and builds a "label + separator + score" entry, then joins those entries into a string that is passed to the save command under CachedString680. For a single exam it builds one such entry from chartButtonFour.Text. That string is called examType. It is not a type: it is the score text. The tuple field is named examiner, and the loop local that holds an ExamSession is named ExamId, in Pascal case. Neither name says what the value is. Anyone reading the save call would assume an exam category is being stored.

The print handler and ShowExamResults both use a local called selectedJob. In the print handler it holds the item chosen in quizComboBox, which is an exam. In ShowExamResults it holds the trimmed userIdLabel text. Using one misleading name for two unrelated values is the worst part. ShowExamResults also fills a table called Showdt. Above StartDemoCountdown sits the comment "Part of the Timer code". It adds nothing, because the next comment already explains that timeLimit is in minutes.

The fix is renaming only. examType becomes scoreText, including the mention in the comment that explains the 3 + 5 = 8 example. The tuple element becomes session, and so does the loop local, so the whole chain reads examTuple.session, then session?.Questions, then session.Questions.Rows. In the print handler selectedJob becomes selectedExam. In ShowExamResults it becomes userId, and Showdt becomes dt. I drop the stale timer comment and keep the minutes comment. I could add more renames, restructure the duplicated scoring loops, or pull the label format into a helper. I'm not doing that here: a change that only renames can be checked by reading it, and any change to logic would mix review concerns.

Every renamed name is a local or a tuple element name inside a method-local var array. Tuple element names exist only at compile time and do not leave the method, so nothing outside these methods can depend on them. I still need to catch every use within each method. That includes the string interpolations, the parameter passed with CachedString680, the resultForm title built from CachedString710 plus the user ID, and the foreach over the table rows. Otherwise the build breaks or, worse, a leftover name binds to a field with the same name. I should look for a class member named session, userId, dt or scoreText that a new local might shadow.

Other files in the same namespace get the same kind of clean-up: userId and subjectId replace text and text2, examCode and userName replace selectedMakadis and kodsys, and studentId replaces studentID. I'll keep the spelling consistent with those, especially userId. No StringCache keys, SQL, parameter names or UI strings change.

Since behavior should stay the same, a test should pin down the observable outputs. For the combined exam with a null session and two sessions scoring 3 and 5, the save should receive the same joined label text, a finalScore of 8, and totalPossible equal to the sum of the row counts. A single exam should still save the "chartButtonFour label + score" text. ShowExamResults should still show the empty-ID error, the no-rows message, and a title that ends in the user ID.